The `Convert` method in `GameManager` names its parameters `Obj1`, `Obj1Cam`, `Obj2` and `Obj2Cam`. Those names don't say which object is being swapped out and which one takes over. Callers and readers have to work out the direction from the body. The parameters should make the direction obvious, with no change in behavior.

Right now `Convert` deactivates `Bike2` and `Bike3`. It points `CurrentCam` and the minimap's `m_Target` at the second object and its camera. It copies position and rotation from the first object to the second, then disables the first pair and enables the second. The data only flows one way, from the first argument to the second, but `Obj1`/`Obj2` hide that. Anyone calling it can easily swap the argument order. I'll rename the parameters to `From`, `FromCam`, `To`, `ToCam`, and update the comment about copying the pose before the source is disabled to match. Reordering or restructuring the method isn't needed. Parameter names in C# can be changed without touching positional callers.

One thing I need to check is whether any caller passes arguments by name (`Obj1:` and so on). That would break the build. UnityEvent bindings in scenes store the method name, not parameter names, so they should probably be unaffected, though I'd still verify. This goes with similar clarity renames elsewhere, like `LoadAsync2` becoming `LoadPreviousAsync` and `Fill` becoming `LoadOperation`. No test beyond compiling and one swap in play mode is needed. That run should confirm the new object takes the old pose and its camera becomes `CurrentCam`.